Item icons drawn by ToolImage can also show a count label when showItemCount is set, but the count should no longer be drawn on the icon itself. The icon should show only the item's sprite, so the count label has to go.

Today the setter that takes a ToolVO sets icon.spriteName from value.id. When showItemCount is true, it also lazily builds a child label through UICreate.createLabel, placed at an offset from the icon, and writes value.counts into it on every assignment. The wanted result is an icon that renders only the sprite, so I'll drop the countLabel field and both of those branches. I'll also change the class summary so it no longer promises a count.

I'm leaving the showItemCount field alone for now. Other code probably still sets it, and removing it would break those references. I'll grep for it and decide later whether it can go. Any screen that relied on the label will probably need its own way to show counts. A test should check that assigning a ToolVO with showItemCount true sets the sprite name and creates no label child.